In ScriptInfoInspector, the local names around the Python script inspection are misleading. The `inspect` module is called `inspectClass`. The imported script module is called `scriptClasses`. Each attribute name returned by `dir` is called `scriptClass`. In the descriptor-base check, an object's class is called `serializeObject`. These names make the loop hard to follow and suggest types that are not there. The names should describe what each value actually is, with no change in behaviour.

The inspector takes the GIL, then calls GetPythonScript, which returns a tuple of the Python `inspect` module, `builtins`, and the loaded script module. It iterates `builtins.dir(...)` over that module. It turns each entry into a string name, fetches the attribute, skips anything `inspect.isclass` rejects, and skips classes whose `__module__` differs from the module's `__name__`. The current names misdescribe these values. `inspectClass` is a module, not a class. `scriptClasses` is the module object, not a collection of classes. The loop variable `scriptClass` holds an attribute name string, while the real candidate class is `tbScriptClass`. In IsSubclassOfDescriptorBase, `serializeObject` actually holds `obj.__class__`, whose `__mro__` is then walked.

I rename these to `inspect`, `scriptModule`, `attributeName` and `objectClass`. I also rename the tuple element names in GetPythonScript's return type to `Inspect` and `ScriptModule` so the declaration matches the call site. I could go further and rename `tbScriptClass` or restructure the tuple, but that widens the change for little benefit. `tbScriptClass` already names what it holds.

This is purely a rename inside one file. The deconstruction is positional, so changing the tuple element names does not affect the call. The dynamic member accesses stay the same because only C# identifiers change, not the Python attribute strings. The `using` disposal in the MRO check keeps working with the new name. Nothing else should need changing, though a quick search for other uses of the tuple element names is worthwhile. Existing tests of script-info extraction should pass unchanged. I need no new test beyond confirming the build and the same output for a sample script.